The COM interop factory classes in com.minonex.dim.cominterop still hand out the enum-like types, such as IISApplicationProtectionType's LOW, MEDIUM and HIGH, from the MinoNex.DIMAutomation namespace. Those types are now expected to come from com.minonex.dim. The factories need to return the com.minonex.dim types so the interop layer matches the rest of the library and COM callers get the same values they get elsewhere.

Today IISApplicationProtectionTypeFactory pulls in MinoNex.DIMAutomation with a using directive. getLowType, getMediumType and getHighType are declared to return MinoNex.DIMAutomation.IISApplicationProtectionType, and they return its LOW, MEDIUM and HIGH members. The same pattern repeats across the sibling factories: EnvironmentVariableType, SystemAccountScopeType, StringComparisonOperatorType, FileType, WindowsLSAPrivilegeUpdateOperationType, SQLScriptErrorHandlingType and IISExecutePermissionsType. My plan is to point every one of them at the com.minonex.dim types and drop the MinoNex.DIMAutomation using entirely.

I'll write the fully qualified com.minonex.dim names instead of relying on a using directive. These classes live in com.minonex.dim.cominterop, so a bare name could bind to something unexpected. Spelling the names out also matches how the code already qualified the old types. The factory interfaces, such as IIISApplicationProtectionTypeFactory, probably declare the same return types, so they need the same retargeting or the classes won't satisfy them. Any other files still importing MinoNex.DIMAutomation need a look too. The JavaFlags attributes and constructors stay as they are. A test should check that each getter returns the exact com.minonex.dim constant it names, for example that getHighType returns IISApplicationProtectionType.HIGH, and that the factories still build against their interfaces.